In the iCloud empty gallery view, the handlers for the view's own Loaded and Unloaded events are named as if they belonged to the view model (ICloudEmptyGalleryViewModel_…). That misleads anyone reading or searching the code about which object raises the events. The handlers should be named after the view that owns them. Behavior must stay exactly the same.

The constructor of ICloudEmptyGalleryView sets DataContext and ViewModel from the shared container. It then hooks its own Loaded and Unloaded events to handlers called ICloudEmptyGalleryViewModel_Loaded and ICloudEmptyGalleryViewModel_Unloaded. Those handlers only call ViewModel.Subscribe and ViewModel.Unsubscribe. The events come from the view, not the view model. The usual convention is the sender's name plus the event name, so the current names suggest the view model raises Loaded. That is especially confusing here, because the doc comment is about keeping the view model from holding the view alive.

I'm renaming both handlers to ICloudEmptyGalleryView_Loaded and ICloudEmptyGalleryView_Unloaded. The two subscriptions in the constructor get the same rename. The methods are private, so the only references should be those two subscriptions, but I'll search the project for any XAML that wires these names and confirm nothing else does. The handler bodies and the subscribe/unsubscribe order stay as they are. No new test is needed beyond checking that the build succeeds and the view still subscribes on load and unsubscribes on unload.